Every place that checks a channel's bus object type to find a DMX group's master should recognise the master the same way. Today the compiler picks it out by a switch-object type that does not match how the rest of the project marks the master. That risks the master being handled as an ordinary channel.

This compiler code walks each group's liKanal twice. The first loop skips any channel whose knxObject.Type is Schaltobjekt. The second loop gives every channel that is not Schaltobjekt a DMX number of StartKanal plus OffsetKanalNr. The comment there says switch objects are the group master and add no channel of their own. The rest of the project is moving to a single Master member of KNXObjectType. DMXKanal.ggfSetOffsetKanalNr keys on Master and pins OffsetKanalNr to -1 for it. So if this file keeps testing for Schaltobjekt, a real master is not caught. Its -1 offset would then produce a DMX number one below StartKanal.

I'll swap both comparisons here to Master rather than keep a second, switch-based notion of the master. A plain switch channel (Schalter) should probably count as a normal channel now. The table view, the channel dialog and the object-table compiler get the same rename. A test should build a group with a Master channel and two ordinary channels. It should check that the master is skipped in the first loop and gets no DMX number in the second.